A search across several modalities fails when one of them cannot take the study: the conflict-retry loop receives no result for that modality and breaks the search. That modality should count as having no free slot, and the search should go on and return slots from the modalities that can take the study.

In the retry loop, each pass calls GetEarliestValidTime from the end of the last conflicting appointment. It then passes the result straight to findLatestConflictingAppointment, and whatever comes back drives the loop. When the current modality cannot perform the study, GetEarliestValidTime returns null. Nothing guards against that, so the null goes into the conflict check and probably on to the caller, and the whole search fails instead of skipping that modality.

I could break out of the loop on null, but then every caller would need its own null check. Instead I will replace a null result with an empty ScheduleAptItem: DateTime.MinValue for both times, an empty string and zeros. The code probably already reads that value as "no slot". I still need to confirm that an item spanning MinValue matches no conflicting appointment, so the loop ends, and that the code after the loop drops it rather than listing it as a result. The test should build a search for a study that only some modalities accept, for example two chest studies. It should check that SearchSingle does not throw and returns slots only on the modality that can take them.